The silent installer's startup code still refers to the certificate service and the management service by their old ServiceNamesEnum member names, CertificateService and ManagementService. The enum now names its members after the installed service names, SOTICONNECTFSS and SOTICONNECTMS, so this file no longer lines up with it and the project does not build. Please bring the silent installer in line with the current enum without changing its behaviour: certificate validation, the -msConfigOverride- option and the initial-user-password check must act on the same services as before. Also drop any import the file no longer needs.

This file is the silent installer's startup code. It looks up per-service settings in installerConfigs.ServiceConfigs by ServiceNamesEnum key in three places. The certificate validation step reads the certificate service's config. If that service is being installed, its imports are checked. Then it checks the HTTP certificate files of every other service by filtering that key out of the dictionary. The -msConfigOverride- option sends its values to the management service's config through SetComponentConfigOverride. ValidateInitialUserPassword returns early when the management service is not selected for install. It also returns early on an Install when the management service is already in alreadyInstalledRequestedComponents. All of these use the names CertificateService and ManagementService.

The enum members are now SOTICONNECTFSS for the certificate service and SOTICONNECTMS for the management service, so these references no longer match the enum. The fix is a straight substitution of the new member names. I am not adding aliases or compatibility members to the enum, because keeping two names for the same service makes dictionary keys and Contains checks easy to get wrong. Every use needs the new member, including the Where filter, the dictionary index and the Contains call. If any one of them were missed, the certificate service would not be excluded from the HTTP-file check, or the password check would stop short-circuiting, and the code would no longer match its comments. The CoreWCF.Configuration import is no longer used in this file, so I'm removing it to keep the imports tidy.

Some places keep the old wording. These are the comments that say "ManagementService" and the usage example "-updateSingleComponent=ManagementService". SetSingleComponentUpdate probably parses that argument into ServiceNamesEnum. If it parses by member name, the documented example no longer matches a valid value, and users passing the old name could be rejected. That parsing still needs a look before I decide whether the example text or the parser should change. The same goes for any config-file keys or other files that turn these enum values into strings, since the printed name of each member changes with the rename.

Tests should pin down that the certificate service's own certificates are validated only when it is selected for install. Its HTTP certificate files must be left out of the general check. -msConfigOverride- values must land in the management service's config. The initial password must be skipped when the management service isn't installed, and also on Install when it already exists. On Restore it must still be checked.